Chunks are currently too short. The world builder removes one chunk roughly every half second, and at the fastest boat speed the player outruns that, so old chunks are not cleared fast enough. Chunks should become long enough that removal keeps pace with the fastest boat. The world tests also need to keep passing, and keep checking the same things, whatever the chunk length is. Today they assume a 100-unit chunk, so any change to the length breaks them for reasons unrelated to what they are meant to verify.

The world tests bake in the old chunk length of 100. BuildWorld initializes the world builder and waits until ChunkAtDistance(150) returns something, which means one and a half chunks in, so it returns the second chunk. One test then asserts that this chunk sits at z = 100, and checks the mesh against GroundAtDistance(100 + vertex.z). It also matches ChunkChild positions against template containers using (position.z - 100) % template.length. The traffic test places a vehicle at z 120, puts the player at z 60, expects the vehicle between 125 and 130 after stepping, and expects it to stop at 150. Every one of those numbers is the chunk start of 100 plus or minus a small offset.

I am raising Levels.ChunkLength to 250 so that removing one chunk every half second keeps up with the fastest boat. Once I do, BuildWorld's 150 lands inside the first chunk, and every absolute z in these tests is wrong.

I see two approaches. I could replace each literal with a ChunkLength expression, or I could read the chunk's actual position once and express everything relative to it. I'll do both, depending on what each number means. BuildWorld still looks up a distance, so it asks for ChunkLength * 1.5f and keeps its intent of "middle of the second chunk". The placement test still asserts that z equals ChunkLength, because that is the property under test. After that, the ground and container checks use the measured z rather than repeating the constant. In the traffic test, the offsets 20, 50, -40, and the 25–30 window stay as fixed distances added to z, and I don't scale them. They are tied to the Travel arguments 0 and 50 and to the player being near the vehicle, and that near-player behavior probably depends on an absolute distance, not on chunk size. Scaling them would change what the test exercises.

One edge to watch: the traffic test only makes sense while the travel span of 50 fits inside the chunk. That held at 100 and holds more comfortably at 250. The template modulo check still relies on template.length, and the measured z doesn't affect that. In Levels, the shore zones of the sea transition chunks sit at fixed distances of 60 and 40. I'll express them as fractions of ChunkLength so the boat switch stays at the same relative point in a longer chunk. Any other code that assumes 100 probably still needs a look.

After the change, the tests should pin down four things. The second chunk starts exactly at one ChunkLength. Its mesh vertices follow GroundAtDistance. Its children sit on the ground at container offsets relative to the chunk start. Traffic moves from chunk start plus 20 to chunk start plus 50 once the player is 40 units before the chunk. All of these should hold for any chunk length.